Several parts of the code use conference property names that this session-service enum does not define, such as ConferenceId, ConferenceLabel, Direction or IsVideoMuted, so those parts do not build. The enum should accept all of these names. Where a name means a property that already exists, it should be that same property, not a new one.

Today the enum ends at MaxNumberOfVideoStreams. Callers refer to properties it lacks. Some of those names are new concepts, such as Direction, IsCallBeingRecorded, IsLocallyHeld, RootSipConferencingAddress and TargetId. Others are different names for members that already exist: ConferenceId means Id, ConferenceLabel means Name, ConferenceMuted means IsAudioMuted, and NumberOfParticipantsReached means MaxNumberOfParticipantsReached. I could rename every caller instead, but the same mismatch appears across many sibling enums. Fixing it at the enum keeps those callers as they are. The genuinely new names become distinct members. The other names become aliases that share the original member's value, so code comparing or switching on the value still agrees. One name, isUnlocked, has an unusual lowercase spelling; its meaning is unclear, so I keep it exactly as the callers write it.

I append the new members after MaxNumberOfVideoStreams and put the aliases last. That way the numeric values of the existing members do not shift, and the explicit assignments do not disturb the auto-numbering of anything after them. One caveat: a switch that lists both an alias and its original will not compile, because the two case labels share a value. Also, ToString on an aliased value may return either name, so anything that turns these values into strings probably needs a look. A test should check three things: each alias equals its original, the pre-existing members keep their values, and the new members are distinct from every old one.